On this partnership info form there are three problems. First, when a user clicks to add a partner, any customer info they have typed but not yet saved can be lost or left inconsistent before the add dialog opens. Second, override lookups use a record id read from a split array rather than the form's own current record. Third, the exception handler can itself crash when the form has no parent form.

In cmdAddP_Click the handler clears BraneNo.gblnCanCallStateCalcInTabChange and then opens frmSYRONOGenCT238PshipInfo for this.strRecordId in "Add" mode. It never commits the customer fields the user is editing, so the dialog and whatever it saves work from stale data. I'll call the existing VerifyAndSaveCustomerInfo at the top of the handler. That way the same validate-and-save path the form already uses runs before the dialog appears. I don't want a separate ad-hoc save here. Whether that method can stop the flow on invalid input still needs a look.

In the override lookup, text6 comes from array[4], a piece of a split string. That value may not match the record actually loaded. Using this.strRecordId ties the ny_override query to the current record.

Finally, the catch block sets mblnIsExceptionThrown, shows draveLia, and then calls ParentForm.Dispose(). When the control isn't hosted in a form, ParentForm is null and this throws a second exception. Guarding it with a null check fixes that.

Tests should check three things. Clicking add should save pending customer info first. The override query should use strRecordId. An exception raised while the control has no parent should show the error dialog without a further crash.